Decoding a file with any cipher type other than DES still reports success, even though none of the three decode classes does any work for those types and no output is produced. Callers are misled. Decode should return false whenever the requested type isn't actually handled.

All three file decoders (CryptFLString, CryptFLSSKey and jp.co.braravel.Crypt) act the same way. Inside the try, they only act when the type is DES, where they call DecodeDES. Then they fall through to a shared return true. The catch returns false only when an exception is thrown. So a request for TRIPLEDES, which no branch handles, quietly returns true. I'll move the success return into the DES branch and make the fall-through return false. In the switch-based Crypt class, that means returning true from the DES case and false after the switch. A DES failure still comes back false through the catch.

The test should pin down that TRIPLEDES decode returns false on all three classes. An empty temp file is enough as input, since the unhandled path should fail before reading the file. For CryptFLSSKey I can pass that same file as the key path, since it shouldn't be read either. I'll delete the temp file in a finally block.